The conditional batch-write API that the edit tool relies on is changing. Its refusal reasons get clearer names, and each write request gains an extra optional argument. The edit batch path must be brought in line so it still builds. It should keep the same behaviour: the same diagnostics for each refusal kind, and no use of the new option for plain edits.

EditBatch builds one ConditionalFileWrite per plan from the path, expected hash, content and CreateParents flag, then hands the list to WriteConditionalBatchAsync. It matches results back to plans by index and maps each ConditionalWriteRefusal onto a ToolDiagnostic. The record now takes a fifth argument. Plain edits have no use for it, so I pass null, which should leave the request exactly as before. I still need to check that the write scope really treats null as "no extra behaviour" and does not reject it or apply some default.

The enum cases InvalidTarget, MissingParent, DuplicateTarget and TooLarge become NotRegularFile, ParentMissing, DuplicatePath and RequestTooLarge. The Refusal switch has to follow, one to one, keeping each message string and the TooLarge diagnostic with its "16 MiB extension request" text. I rename the existing arms rather than collapsing them into the discard. The discard arm falls back to ToolErrors.Denied, so a missed rename could still compile and quietly turn a helpful message into a generic denial if the old names were kept. If the enum also gains new members, they currently fall into Denied, and it is worth checking whether any deserve their own message. Tests should feed each refusal kind through and assert the exact diagnostic, so that a later rename cannot slip into the fallback unnoticed.